The models that track how a validation action was handled use different, clashing names for the same handling states, and this model does not agree with the others. One shared set of handling modes is needed so every model behaves the same and builds against it.

Right now this model's HandledMode setter raises the sticky OnceIgnored flag when the mode becomes Ignored, and the ignore path hands Ignored to HandleAction. IndirectHandled leaves DeepIndirectHandled alone and turns every other mode into IndirectHandled. The sibling model follows a different rule: an accepted action stays accepted. Since the modes are being merged into one shared set of names, I am renaming Ignored to Ignore. I am also making IndirectHandled keep Accept instead of DeepIndirectHandled, which matches the sibling rule. I am not adding another mode just for this one model.

The comment about DeepIndirectHandled will be stale afterwards, so it needs rewording. Other models and the wrappers probably still use the old mode names and need a look.

A test should check three things. Setting Ignore sets OnceIgnored, and the flag stays set after a later mode change. IndirectHandled keeps Accept as it is. Any other mode becomes IndirectHandled, with Handled set to true.